Checks on whether a player controls a hand cursor are written inconsistently across the game. Some cast to int and compare against 0. Others compare against the aliases Human and Player, or against the constant GameSettings.ePlayerBits.Local. All of these mean the same thing, but a reader can't tell that. Every such check should plainly test for PlayerType.Hand, and the confusing duplicate names should go away.

In the player selection screen, the "is this player a hand?" test appears three times, written two ways. One compares (int)GameSettings.playerTypes[p] against a literal 0. The other casts both sides to int against (int)PlayerType.Hand. The literal form works only because Hand is the first enum member, but the literal 0 hides that. The other files are worse: the PlayerType enum aliases Human and Player to Hand, and ePlayerBits.Local is just PlayerType.Hand. Code checking "Player" or "Human" reads as if it meant something other than the hand input. I want PlayerType reduced to Hand and Harvey, with the aliases and ePlayerBits deleted, so every site compares the enum directly with ==.

This is purely a readability change. Behaviour stays identical because every alias already equalled Hand. Removing the aliases means every reference elsewhere (cursors, buckets, awards) must switch to PlayerType.Hand or the build breaks. I'll need to search for any remaining use of Human, Player or Local. A simple test is that toggling a player between Hand and Harvey in control select still flips the type, and that the hand sprite and party count still follow it.